The end-to-end tests start the game and go straight for the lobby card. A new player first gets the daily bonus dialog, then event and offer dialogs, and these can block the card or the machine scene. Tests should reach a clear lobby and machine as a player would.

Today GameRun.Start only launches the program. OpenMachine then waits for the machine's LobbyCard and clicks it, but for a fresh player the first-day bonus dialog sits on top of the lobby with more dialogs queued behind it. Clicks can land on a dialog instead of the card, and after the machine loads, more dialogs may cover the slot UI. I want a lobby entry that behaves like a real player: wait for an active tk2dUIItem named "CollectButton", click it if it shows up, then close whatever is still open. I would rather close DialogView instances directly than click each dialog's own close button. Those buttons probably differ per dialog, and closing one can bring up the next in the queue.

So the closing step loops inside RunUntil. Each pass closes every active DialogView and stops only when a pass finds none, with a 10-second limit so a dialog that keeps coming back cannot hang the test. The bonus wait uses RunUntil's result, so if no bonus appears, ToLobby still continues. OpenMachine then calls ToLobby, and closes dialogs again after the machine's settle wait. A test should check that the machine card is reachable and the slot UI has no dialogs over it.